Several behaviours of the DranoNor add-in tool have no automated coverage. A bad command line should list the possible parameters, name the index of the wrong argument and exit with the command-line error code. A config file should build an add-in without opening a window. Install and uninstall should refuse to run twice and should keep the backups and the files not flagged for removal. A damaged add-in or a plain program should be rejected. The last-used folders should persist, and the info box should open. Tests are wanted so that regressions in these paths show up.

The test class already starts the program and checks add-ins built through the main window. A set of user-visible behaviours has no tests, though. These are the command-line parser's error path, headless creation from a config file, the installed-state checks in InstallThisAddIn and UninstallThisAddIn, the recognition of damaged files, and the settings Form1 restores between sessions. I want each pinned down so that a later refactor of Program or AddIn cannot silently change return codes or messages.

For the command line I call the non-public static Main in DranoNor.Program through reflection with the arguments split on spaces. This runs in-process, so the message box can be captured with the Dialoge helper the class already uses. Starting a separate process would give me the exit code but not the dialog text. The cases are an unknown switch, a switch that needs no value but gets one, an unknown combination, a malformed version, and a config path that does not exist, all at index 0, plus "-i -s" failing at index 1. The last one checks that the reported index is the position of the offending argument and not always zero. Each case has to return Form1.commandLineError, and the text has to contain both "Wrong Parameter at index" and "Possible parameters".

The config-file tests need a realistic AddInData2. I write a small helper that creates two text files, adds them under a FileSystemTag2 rooted at "<Temp>\" plus a subfolder, marks one for removal on uninstall and the other to stay, and serializes the whole thing with XmlSerializer. With that, "-c" together with "-v1.2.3" should return Form1.noError through Starte. Loading the result should give version digits 1, 2, 3 and "*", the right node name and the file contents. The fourth digit is "*" because only three parts were given.

For install state I go through AddIn directly with CreateAddIn and LoadAddInData. Uninstall before install returns 1. A first install returns 0, a second returns 1, and the forced install with true returns 0. After the forced install, a .bak of the overwritten file has to exist in the backup folder next to the install protocol. A later uninstall removes the flagged file, leaves the other one with its content, and returns 1 when called again. The subfolder name comes from the test's own folder name, so parallel or repeated runs do not collide in the temp directory.

For damage I flip one byte 200 bytes before the end of a freshly built add-in. IsThisAnAddIn should still say true, because the marker is probably still intact. LoadAddInData should then return 2 with an exception message containing "damaged". The running program itself is not an add-in, and loading it returns 1. I need to confirm that offset 200 really lands inside the payload the checksum covers and not inside the trailing marker. If it hit the marker, the test would check the wrong branch.

Finally, a Form1 is opened with the load dialog's InitialDirectory set through Feld, and labelInfo_Click is invoked. That has to produce an InfoBox titled "AddIn info". After closing, a second Form1 should come back with the same InitialDirectory, which proves the folder is saved when the form closes. No production code changes. These tests only document what I expect the current code to do already, so any failure points to a real defect to look at.